The run's statistics object is not part of the game's boot prefabs. Tests have to start the game and then reach for GameStatistic.Instance by hand before loading the menu, and wave logging only works when that is done. The statistics should exist from boot, like the other handler singletons, and persist across scene loads.

Right now the boot code builds a DontDestroyOnLoad "Prefabs" root. From a fixed list of handler types (GameUnitWrapper, UserInfoHandler, AircraftHandler, BoostHandler and the rest) it makes one child object per type and attaches that component. GameStatistic is not in the list, so nothing creates it at boot. The community results test works around this by touching GameStatistic.Instance and stepping a frame. The wave logger test reaches for GameStatistic.Instance by hand and builds its own level. The fix I want is to put typeof(GameStatistic) at the front of the handler array, so it is created before the other handlers. Those handlers, or the logger, may probably read it in their Awake. I prefer this to lazy creation through Instance because the other singletons are already made this way, and it keeps the object under the persistent root.

The tests then change. They call Boot() instead of StartGame plus the manual instance lookup. The wave logger test runs through the real level scene and checks that "Wave 1" and "Wave 2" are logged with the HP lost in each wave, the death bullet counts 0 then 1, and no exceptions. I still need to check that GameStatistic does not also create itself somewhere else, which could leave two copies.